The check for whether the opponent's app supports items compares bundle versions as decimal numbers. A newer build such as "1.100" reads as 1.1 and is treated as older than 1.37, so capable opponents are wrongly marked as unable to use items. Versions should be compared component by component.

IsOppSupportItem takes the robot player's "bundleVersion", keeps the text before the first "-", and runs float.Parse on it before comparing with 1.37f. That treats the minor part as a decimal fraction. "1.100" becomes 1.1 and fails, "1.4" becomes 1.40 and passes, and "1.37.2" does not parse at all. float.Parse also depends on the current culture, so devices that use a comma as the decimal separator probably fail to parse too. My fix is to build a System.Version from the prefix and compare it with new System.Version(1, 37). That compares major, then minor, as integers, and it accepts a third component. I also update the doc comment to say the prefix is read as a major.minor version.

This is a real change in behaviour. "1.4" now means minor 4 and counts as unsupported, which is correct if builds are numbered major.minor. System.Version throws ArgumentException for a single component such as "1" and FormatException for junk. I need to check that the surrounding catch handles both, so that the documented rule still holds: any parse failure counts as supported. Tests should pin "1.100-x" as supported, "1.36-x" as unsupported, "1.37-x" as supported exactly at the boundary, and an unparsable prefix as supported.